Placing an order on the order page does not work. The page shows the product and asks for a quantity, but its code-behind expects controls named differently from the ones the buyer actually fills in (the quantity box is posted as `buyquantity`). So the product name, unit price and quantity are not read or written correctly, and submitting an order fails. The order page should load the product's name and price into its fields, accept the quantity posted as `buyquantity`, and record the order with that quantity and store. This matters because buying is the site's core flow, and the new end-to-end tests exercise it.

The page class declares three text box fields, `productprice`, `quantity` and `productid`. On load it puts `ProductName` into `productid.Text` and `ProductPrice` into `productprice.Text`. When an order is submitted, it checks that `quantity.Text` is greater than zero and no more than `ProductQuantity`. The INSERT into Orders then binds `@Store` from `productid.Text`. ASP.NET ties a protected control field to its markup only when the field name matches the control's id. The form now posts the quantity as `buyquantity`, so the markup probably names these controls `buyquantity`, `unitprice` and `store`. If so, the old fields are never wired up, stay null, and the first `.Text` access throws.

I could rename the ids in the markup back to the old names. But the form-field names are what buyers and tests post, and the new ordering test sends `buyquantity` explicitly. So I will bring the code-behind in line with the markup instead. The new names are also more honest. The box called `productid` never held an id: it holds the product name and feeds the `@Store` column, so `store` describes it. `unitprice` and `buyquantity` likewise separate the per-unit price and the amount being bought from the product's own `ProductQuantity`.

Every use has to move with the declarations: the two assignments in the load path, the bounds check and the assignment to `Quantity`, and the `@Store` parameter. `context`, `salesid` and the other controls keep their names. I still need to check the .aspx for the exact ids and confirm that no other code in this class refers to the old names. The quantity check keeps its exact bounds: strictly above zero, and at most the stock. A non-numeric entry still reaches `Convert.ToInt32` unguarded, as it does now.

A test should open the order page for a product that is on sale and post `buyquantity` with a valid captcha and shipping details. It should then confirm that an Orders row exists with that quantity and store, and that the buyer's virtual money changed. It should also post a quantity above the stock, and zero, and confirm that each is rejected with no row written.